Building a duel participant's loadout from its description fails when the description has no free-hunt buff set at all. The empty field is read directly and throws. A missing buff should just mean no bait, the same as a zero id, so duels without bait still load.

In the block inside the Duels namespace, the weapon and ammo come from Items.Item.Dictionary, and then rv.bait is set from description.idFreeHuntBuff. That field is nullable. The current check reads idFreeHuntBuff.Value and compares it to zero. When the field is null, reading Value throws InvalidOperationException before the comparison happens, so the loadout never gets built. A zero id already maps to null bait, and an absent id should be treated the same way. The fix is to test HasValue first and rely on && short-circuiting.

I could use GetValueOrDefault() != 0 instead, and it would behave the same. The explicit HasValue test makes it clearer that "absent" is a case I mean to handle. Weapon and ammo also cast their nullable ids with (int). Whether those can be null needs a separate look. A test should check that a null buff id and a zero id both give null bait, and that a valid id resolves to the FreeHuntBuff item.